The bus-item form's main code file no longer fits the rest of the Mail module. It declares grid, context-menu and toolbar controls plus several private item and display-path fields at the top of the class. It also imports the WinForms reporting namespace, which the form does not appear to need. The form should build cleanly alongside the other item forms and keep the same behaviour. It should not carry stray declarations or an unneeded reporting dependency.

Right now FormItemBus declares a block of members in its main code file. These are the item grid dgvItem with its item_name and item_busph columns, the cmsdgvItem context menu and its reply, forward, send, copy, cut, paste, delete and refresh entries, the reply, forward, delete and undo toolbar buttons, and the string fields _ItemID, _ItemType, _ParentNamePath, _DisplayItem, _DisplayIdPath and _DisplayNamePath. The control fields are probably also declared by the designer half of this partial class. If so, keeping them here duplicates members and breaks the build. The item fields look like leftovers, or belong with the new per-type forms. FormItemNote, FormItemDir and FormItemDept each declare their own _ItemID, _ItemType and _ParentNamePath.

I will remove that block and the Microsoft.Reporting.WinForms using. I will not rename or reshape the members, because the event handlers and the designer should keep binding to the same names. Before removing them I still need to check where each one is used. Any control the code touches must still be declared somewhere, most likely in the designer file. Any of the six string fields that the remaining methods still read or write has to be moved, not dropped. I also need to confirm that no code in the form calls into the reporting namespace. A check that the form builds, opens, fills its grid and still shows its context menu and toolbar actions would cover the change.